The save and load code in the User class has some needless clutter that makes it harder to read and review. A couple of local JsonData variables are declared and then returned or reassigned at once. The array that holds the finished-products flags is named as if it held progression data, even though it is written under the "finishedProducts" key. The JSON text is also converted to a string a second time. I want this tidied up without changing how save data is read or written.

Right now the User constructor sets savedData to null and then assigns it from LoadSavedData(userFile) on the very next line. Both loaders read the file with File.ReadAllText, parse it into a local JsonData and return that local unchanged. In the save routine, a variable called progressionArray gathers the FinishedProducts booleans, writing false wherever an entry is falsy, and is then stored as root["finishedProducts"]. That routine already writes root["progressionScore"] just above, so the name progressionArray suggests the wrong data. The final write passes root.ToJson().ToString(), and ToJson probably already returns a string.

My plan is small behaviour-preserving cleanups. I declare and initialise savedData in one statement, have the loaders return JsonMapper.ToObject(json) directly, rename the array to finishedProductsArray so it matches its key, and drop the extra ToString. I'm not restructuring the try/catch blocks. The bare catch that logs "USER: No saved data" and returns null still drives the fallback to LoadNewUserData, and the comment says write failures are only logged. Changing either would change behaviour, and that is outside this cleanup.

Edge cases barely apply. Returning the parse result directly still lets an exception from ReadAllText or ToObject fall into the same catch. Renaming a local leaves the JSON key "finishedProducts" as it is, so existing save files stay compatible. A useful test would save a User with a mix of finished and unfinished products and then reload it, checking that finishedProducts and progressionScore round-trip. A second test would confirm that a missing file still produces fresh user data. Nothing outside these methods should need to change, though I'll check for any other references to the old local name.